When the user accepts the prompted connect and disconnect actions, they can be lost. Those prompted lists may be the same lists that get cleared before the decided lists are filled, so the decided actions come out empty. Accepting a prompt should keep exactly the actions that were offered.

The method first calls SetUpRoutedConnections4Skip(connectActions). It then calls ClearPromptedAndDecidedActions, clears decidedConnectActions and decidedDisconnectActions, and refills them with AddRange from connectActions and disconnectActions. A caller can probably pass in the prompted lists themselves, for example when confirming the prompt. In that case the clear empties the source before AddRange reads it. The same risk exists if a caller passes the decided lists, since they are cleared just before being filled from themselves. Either way the decided actions end up empty.

The smallest fix is to copy both inputs into new lists before anything is cleared, then fill the decided lists from the copies. The other option is to change every caller to pass copies, which is easy to forget. A shallow copy is enough because only list membership matters, not the IConnection objects. A test should pass the prompted lists in directly and check that the decided lists hold the same connections afterwards. It should also check that actionsConfirmed is false.